The business-transaction source files carry many using directives for namespaces they no longer reference, such as payment, properties, archive containers, service contracts, EldeDex and CommunitySentences. This clutter hides each file's real dependencies and produces unused-using warnings. The imports should list only what each file actually uses, and behaviour must stay exactly the same.

This file imports a long list of namespaces at the top. I believe several of them are never referenced in its body: AlneDex.Entities.Community.Enums, Entities, Payment and Properties; the Archive and Community service contract namespaces; AlneDex.EldeDex.Client; Fenlalio.ReferenceData.Services.Contracts.CoreServices; and Helpers.CommunitySentences. The sibling business-transaction files have the same leftover imports, probably copied from a shared template, so I am cleaning the whole group together rather than one file.

I am removing using directives and adding one ProcessInfo alias, so runtime behaviour cannot change. The real risk is compilation. An extension method or a type that is resolved through one of these namespaces would break the build, and so would a name that only becomes unambiguous once a namespace is gone. To catch that, I rely on the compiler or IDE unused-import analysis rather than a manual read. I keep the directives that are still needed, such as Helpers, ReferenceData, Common and Communication.Dispatcher.Client. No new test is needed. The check is that the solution still builds cleanly and the existing tests still pass.